The ACP "Number of UTRA Offsets" setting cannot be created for a particular subblock. ACP results are being organized per subblock, with offsets grouped inside each subblock. The UTRA offset count therefore has to be configurable and addressable per subblock, matching how the results tree indexes offsets. Without this, the per-subblock offset groups have nothing to key their count on.

The NumberOfUTRAOffsetsAttribute class already overrides CheckForConfigure and watches the link direction attribute by its tag. I have no constructor here that takes a subblock index. The ACP results collections now build one group per subblock, with EUTRA, UTRA and GSM offsets together inside it. They refer to the UTRA offset count by attribute ID 3149882, so the settings side needs to exist once per subblock under the same ID.

I will add a constructor that takes the subblock index and builds a DefaultSelectorStringBuilder from LTESignal 0 and LTEsubblock set to that index. It keeps the existing conventions: configuration-only access, constructive update behavior, default 1, and a range from 0 to int.MaxValue. It uses AcpNumberOfUTRAOffsetsStateChecker, the "Subblock Configurations" folder, and the ACP_Offset_NumberofUTRAOffsets tag. Callers that build the subblock settings probably need to pass the index, and the EUTRA and GSM counterparts probably need matching constructors; both still need a look. A test should check that an instance built for index 1 selects subblock 1, uses ID 3149882, and defaults to 1.